The product chart colouring loop is bounded by the table's column count while it indexes rows. It only works when there happen to be as many product rows as columns. With more or fewer product rows, colours are skipped or the loop reads past the end. Each product row should get exactly one colour, whatever the row count.

The colour loop in the chart code runs from zero up to dt.Columns.Count. Inside, it reads dt.Rows[i][2] as an EBTProdukt and calls setFarbeOhneVerlauf with the matching colour, such as gelbFarbe for FKP and grauFarbe for GNP. The comment already says the loop counts columns but indexes rows, so it quietly assumes a square table. If there are fewer rows than columns, dt.Rows[i] throws. If there are more rows, the extra products never get a colour added. Because paint elements are added in row order and ApplyRowWise is false, the skin's nth colour has to line up with the nth row. So the loop bound must be the row count.

I'll bound the loop by dt.Rows.Count and rewrite the comment so it no longer describes the square-table assumption. An empty table then simply adds no colours. A test should build tables with fewer and more product rows than columns. It should check that no exception occurs and that the number and order of colours match the rows.